On the Pset Type01 settings page, edits to several fields are not recorded. Changing the hotspot count, NG count, NG action, position control, ASD module, mode or channel, or the help document or video path, and then leaving the field has no effect on the stored settings. Closing the ASD selection popup does not copy the chosen text into the Type01 box. The same happens on the Type03/Type04 pages and in the tool section of device settings. Every one of these edits should be stored as soon as focus leaves the field or the popup closes.

The Type01 page has handler methods for these controls: a Leave handler for the hotspot count spin, the NG count spin, the NG action, position control, ASD module, ASD mode and ASD channel combos, and the two help ButtonEdits, plus a CloseUp handler for the ASD selection popup. Each one does the expected thing. The NG count handler writes the spin value into Pset_Properties_Array(0). The NG action handler writes the selected index into slot 1. The ASD module handler writes the combo text into slot 4, and the ASD mode handler writes its selected index into slot 5. The help handlers copy the text into Pset_Help_Document and Pset_Help_Video. The CloseUp handler copies ASD_Selection_TextEdit.Text into Pset_Type01_ASD_Selection_TextEdit and then sets its EditValue to the same text.

None of these methods has a Handles clause, so nothing calls them unless something wires them up elsewhere. The designer file still needs a look for AddHandler lines, but the behaviour points to no wiring at all. The methods are dead code, and that explains why leaving a field stores nothing. The BeforePopup handler in the same file already ends in Handles ASD_Selection_PopupControlContainer.BeforePopup. That tells me the form's controls are declared WithEvents and that this file uses declarative wiring.

I could call AddHandler in the constructor or in Load, or wire the events through the designer. Handles matches the file's own existing form, keeps each event next to its method, and needs no extra startup code. So I will add Handles <control>.Leave to each Leave method and Handles ASD_Selection_PopupControlContainer.CloseUp to the CloseUp method. For Handles to compile, every control named must be a WithEvents field, and I should check that in the designer. I must also confirm that no AddHandler for the same events exists anywhere. If one does, the handler would run twice. That matters most for the hotspot count handler, which grows or shrinks the stored hotspots and sets Hotspot_Create_In_Progress to False. It should be harmless if its resize is idempotent, but I want it to run once.

Some edge cases need care. The documentation says the hotspot handler runs only when the tree has a focused node. When the spin value equals the stored length, only Pset_Hotspot_Count changes, and wiring the handler must not change that. Leave only fires when focus actually moves. A value typed and then saved without moving focus may still be lost, but that is outside this fix. The help path is stored exactly as typed and is not validated.

The same missing wiring appears elsewhere, and I'll fix those with the same Handles pattern. On the Type03/Type04 pages it affects the help ButtonClick and Leave handlers, the display message memo Leave handler and the background settings button. On the Type01 common properties it affects the help ButtonClick handlers and the multi tool mode combo. In device settings it affects the tool module input combo, the Inpos module combo TextChanged handler, the Inpos popup CloseUp, the test connect, calibration and socket buttons, and the tool type ButtonClick.

A test should focus each control, change it and move focus away. It should then check that Pset_Properties_Array holds the NG count at index 0, the NG action index at 1, the ASD module text at 4 and the ASD mode index at 5. It should also check that Pset_Help_Document and Pset_Help_Video match the typed text. For the popup, the test should confirm that Text and EditValue agree after CloseUp. The test should also show that each handler runs exactly once for each event.